The run action handlers no longer build against the current simulation API. Their event emits still pass the ability under a stale, unclear named argument (`Icd`). Slot equipping still reports the old event type. The relic buy, sell and upgrade paths still pass a `buyable` flag that relic rules no longer take. Neighbouring systems are being brought in line with the same naming.

I want these call sites to match the API as it now stands, so the project compiles again. The events players and listeners receive must keep their meaning: the same actor, position, values and ability as before.

Right now every handler in RunActions that reports something about an ability passes it to the SimEvent constructor as a named argument called `Icd`. That covers choosing an ultimate facet, choosing an ultimate, learning a node, picking a card and equipping a slot. The name is unclear to me and does not say what it carries. The event constructor now names that parameter `ability`, and the other systems use that name too; CleanupSystem already passes `ability: effect.Source`. So each of these emits has to switch to `ability:` with the same value. The positional arguments (id, position, integer payload and, for card picks, the tier scalar) stay exactly as they are.

Equip in this file emits SimEventType.SlotEquipped. That type is now AbilityEquipped, so the emit has to name it that way. The payload is still the slot index plus the ability. Anything that listens for this event needs a look to make sure it matches on the new type, but that is outside this file.

The relic paths are the other part. Buy, sell and upgrade each call RelicRules.Set with a `buyable:` argument. Buy passes true, sell passes false, and upgrade passes `tier + 1 < 3`. Set no longer takes that parameter, so I drop it and keep the relic and the tier value: 1 on buy, 0 on sell, tier + 1 on upgrade. If buyability still matters, Set now has to work it out itself, probably from the tier. I should check that Set really derives the same outcome: buyable at tiers 1 and 2, not at 3, and not after selling. Without that the shop could start offering maxed relics. The comment above the upgrade call still says the relic stays buyable only while the new tier is below 3. Once the argument is gone it no longer describes anything at this call site, so it needs a look too.

I could keep old parameter names as aliases on the constructor, but that would leave two names for one field. The rest of the codebase is being migrated at the same time. CleanupSystem moves from `value`, `scalar`, `reacted` and `stat` to `other`, `amount`, `reaction` and `reactionAmount`. The warden code moves to `amount`, and renames the AiStage values Holding to Stand and Reappearing to Emerging. StatusSystem switches StatusPower to StatusEffect. Doing the whole rename at once is cleaner than keeping shims.

Edge cases here are small, because nothing changes at runtime. The facet emit still packs `action.Value & 0b11` as the facet and `action.Value >> 2` as the practice tier. The card emit still packs kind shifted by 8 with the facet. ChooseUltimate still resets UltimateCooldown to zero or to the full charge needed. What I need to watch is that no value slips into a different constructor slot when the names change. That is a risk for the card event, which passes a scalar positionally.

For tests, I want to pin down that every one of these events still carries the expected ability. The card picked event should keep its kind/facet packing and tier amount. Equipping should emit AbilityEquipped with the slot index. Relic buyability after buy, sell and each upgrade step should end up the same as it did when the flag was passed in explicitly.